The project does not build. This quad-building code reads InGameCollection.OnePixel per axis, as if it held separate x and y values. Elsewhere it is handled as a single pixel-scale value. The quad should be sized as the image's pixel dimensions divided by that one scale, and the code should compile again.

The mesh builder computes `increase` from `image.width / InGameCollection.OnePixel.x` and `image.height / InGameCollection.OnePixel.y`. It then places the four vertices at ±increase/2 so the quad is centred. Once OnePixel is treated as one number, the `.x` and `.y` accesses no longer make sense. I could turn OnePixel back into a Vector2 to keep a per-axis scale, but the rest of the code probably uses it as a single value, and square pixels are what we want anyway. So I divide both width and height by the same OnePixel. I still need to check OnePixel's declared type. If it is an integer, `image.width / OnePixel` would do integer division and truncate the quad size, so it should be a float.

This is part of a wider build fix. Other files import `Core.InGameCollection` as a namespace even though it is a class. Those imports become `using static`, and InGameCollection becomes partial so the ID tables can sit beside it. Where `UIs` or `Startup` then become ambiguous, `UIs` needs to be fully qualified and `Startup` qualified by InGameCollection. A test should check that a texture of W×H pixels yields vertices at (±W/OnePixel/2, ±H/OnePixel/2), centred on the origin.